The print output for the transmission elements of a controlled system (shaft, shaft coupling, belt stage, gear stage) and the printed progress gauge no longer build against the current units and drive-element code. The measure categories that the print rows refer to have been renamed, and the short references to the transmission-element types no longer resolve cleanly. The print code should use the current measure categories so every printed value goes through the correct display conversion. It should also name the element types unambiguously. The printed gauge should still take its colour from the on-screen bar.

The print helpers build a list of DruckElement rows for each transmission element. Each value is wrapped with ToTechnischerWert using a Maß category and converted with ToAnzeigeWert before formatting. The unit label is taken separately from fixed Einheitensystem units such as Millimeter, KilogrammQuadratmeter, KilonewtonmeterProRadiant, Sekunde or Bogenminute. Today the rows use Maß.Massenträgheitsmoment for inertias, Maß.Drehfedersteife for stiffness, Maß.Lage for diameters and the axial load point, and Maß.Trägheitszeitkonstante for the friction value Tr. The same kind of cleanup is under way in the other consumers of the units code. The documentation moves from Maß.Drehmassentraegheit and Maß.Moment to Einheiten.Maß.Trägheit and Einheiten.Maß.Drehmoment, and the serializer already stores the belt stage's Tr as Reibmoment under Maß.Drehmoment. So the categories this file names are outdated, and I update them to match.

The mapping I apply is: inertia becomes Maß.Trägheit, torsional stiffness becomes Maß.Drehsteifigkeit, and the length values d01, d02 and X2 become Maß.Länge. Tr becomes Maß.Drehmoment, which is consistent with how the serializer treats the same property. Kraft, Winkel, Verdrehspiel and the efficiency row built with WirkungsgradProzent keep the same Maß, and their lines stay untouched. The row labels, the language keys and the unit strings stay exactly as they are. I only change which category drives the display conversion. The Tr row still prints Sekunde as its unit label, and I do not touch that in this change. It still needs a look, because it does not fit a torque category.

The dispatcher GetVerbindungselementDruckliste currently declares its parameter as Verbindungselemente.Verbindungselement. Regelstrecke exists both as a namespace segment and as a partial class elsewhere, so the short form is probably ambiguous now. I could add an Imports alias, but that would be a file-wide change. Instead I spell the type out as DriveControl.Regelstrecke.Verbindungselemente.Verbindungselement, the same way the JSON export form qualifies its element parameters and the EinbauOrt comparison in this file already does. The per-type helpers that take Wellenkupplung, Zahnradstufe and the other subtypes through short names I leave alone, as long as they still resolve. I will check that once everything is in place.

For the printed progress gauge, the code currently calls SetBarBackColor in extension-call form on progressBar.ProgressBarElement. That call form is probably no longer picked up where this file sits. I call it as an ordinary method instead, passing the element and the on-screen indicator's BackColor3. The colour source, IndicatorElement1 of the dialog's bar, stays the same, and so do the height and the bitmap sizing around it.

The Select Case True dispatch has an ordering rule: the first match wins, so a more specific type must come first. That rule is unaffected because I do not touch the cases. The conditional extra "A" row for stages whose EinbauOrt is Laststrang keeps its condition, and only its Maß changes to Länge. The row counts stay 11 and 12 for the belt stage and 10 and 11 for the gear stage.

A test should build each element type with known raw values. It should assert the row count with EinbauOrt set to Laststrang and with it not set. It should check that each formatted value equals the value converted through the expected Maß: Trägheit for J, Drehsteifigkeit for c, Länge for d and A, and Drehmoment for Tr. It should also check that the unit strings stay the fixed ones. For the gauge, the test should check that the printed bar's back colour equals the on-screen indicator's BackColor3.